The text box members that link a label to the components it describes have unreadable names. The ID array is `_f3259_` and the parallel name array is `_f3681_`, so anyone reading designation or attribute-label code has to guess what they hold. The same goes for the line array `_f303a_` and the flag `_f368e_`. The code that creates designation and attribute labels writes to these fields directly, which makes it error-prone to maintain. These members should have descriptive names across every caller. Behaviour must stay exactly the same: the same link IDs, the same names, the same labels.

In this file, designation texts and attribute labels are built by creating an FTTextBox. The code then assigns a one-element long array holding the owner's ID to `_f3259_`. That covers `comp.ID` for a component designation, the parent's ID for a detailed-designation text from the special format, and `attribute.ID` for an attribute label. Where an existing attribute designation is refreshed, the code overwrites index 0 of both `_f3681_` and `_f3259_` with the global object's designation plus the attribute id, and the attribute's ID. A comment there says index 0 is assumed to exist in both arrays. If it does not, the surrounding empty catch leaves the old text alone.

Nothing is broken at runtime. The problem is readability. A reader has to work out from context that `_f3259_` is the list of linked IDs and `_f3681_` the matching list of link names, and that is exactly what the comments here keep explaining ("The text box refers to its owner by ID"). Elsewhere in the project the same box also exposes `_f303a_`, the displayed lines, and `_f368e_`, a linked-text flag. I'm renaming them `LinkIds`, `LinkNames`, `TextLines` and `IsLinkedText`, with the component-level `_f368e_` becoming `IsLinkedText` as well.

I could add well-named wrapper properties over the old fields and migrate callers gradually. That would leave two names for one piece of data, and callers that index into the arrays and write through them would still need to keep working. A straight rename keeps a single member and lets the compiler flag every remaining reference. Every caller in the project has to move at the same time: the main frame's DKI transport check, the connection-text code in GalriVia, the tree and reference resolution that calls `FTCircuit.ResolveComponents` with the IDs, and the merge code that rewrites `LinkIds[0]`. Other names such as `_f369b_`, `_f2dd3_` and `_f34ef_` stay as they are in this pass; I'm only touching the link and text members. If the fields are serialized by member name anywhere, the saved-file format would also need a look before this lands. I haven't checked that yet.

On edge cases, the semantics must not shift. Assigning a fresh array versus writing into an existing one at index 0 has to stay as it is. The index-0 writes still rely on the enclosing try/catch when the arrays are short or null. The code that checks `LinkIds != null` before resolving, and `LinkIds.Length == 1` before remapping, keeps those guards unchanged.

A test should create a component designation and an attribute label and assert that `LinkIds` holds exactly the owner's ID. It should also refresh an attribute designation and check that `LinkNames[0]` equals the designation, a dot, and the attribute id, and that `LinkIds[0]` equals the attribute's ID. Finally, it should load an existing project and confirm that linked texts still resolve to the same components as before.